The mobile data server's settings code does not build. The general settings class reads and writes its config-table rows through key names and a namespace import that do not match the project's actual definitions. Neighbouring settings, connection and service files have the same kind of mismatch in their enums and imports. I want these files to compile against the real key enums and device-type members. Every setting must still go to the same group and key rows in the config table, so existing databases load exactly as before and the server can be built and shipped again.

Today the general settings class writes six values into the config DataTable in SaveSettings: system title, system id, used storage areas, startup delay, lock password and maximum log size. Each one is keyed by the group number and an integer cast from a member of GeneralSettingsKeys, such as SystemTitle, SystemID or UsedSAreaIDs. LoadSettings reads the same rows back. It parses the numeric ones inside a try block that logs the error and throws MDSException with CultureStrings.ConfigTableMalformed. SaveSettings also pushes StartupDelay straight into FileSettings under DBConst.waitBeforeConnect. None of that logic is wrong. The problem is only that the identifiers it uses do not resolve.

The key enum the project actually provides for this group is GeneralSettingsKey, singular, and its members carry a Key suffix: SystemTitleKey, SystemIdKey, UsedSAreaIdsKey, StartupDelayKey, LockPasswordKey and LogMaxSizeKey. The file also imports QuaneRen.MP2003.MobileDataServer.Localization, and that import is probably what breaks or pollutes name resolution. CultureStrings is still used in the catch block, so I need to confirm it resolves from the Settings namespace or another remaining import once that line goes. The DB clean-up settings class has the same issue. It uses DBCleanUpSettingsKeys.StartDate, Period and so on, where the real enum is SchedulerRecordKeys with members named after the properties: DayStartFrom, StartAtTime, StartAtDay, PeriodValue, PeriodType and ArchiveDays.

I could add an alias enum with the old names so the callers stay untouched. That would leave two parallel definitions of the same table keys, and they could drift apart. Pointing the callers at the real enums keeps one source of truth for the integer key values, so I'll do that. The same reasoning applies to the connection settings files. They and the service host import nested types such as Consts.Globals, DeviceClient, DeviceManager and SessionClientIDList with a plain using, which only works for namespaces, so these become using static. The device-type cases must use the real member names eSocket and eIrda instead of Socket and IrDA. The service host also drops imports of Options and Services.Devices, which probably no longer resolve. A new Plugins LogProvider supplies the InitializePluginsLog helper that the host code expects.

The main risk is silent data mismatch, not compile errors. The config table is keyed by integers, so each new enum member must have the same numeric value that the old name was meant to represent. If SystemIdKey and StartupDelayKey had swapped values, everything would build and existing installations would load the wrong numbers. Any parse failure would then surface only as ConfigTableMalformed. I need to check each mapping one by one against the enum definitions, and do the same for the scheduler keys, where PeriodValue replaces Period.

Nothing else in the behaviour should move. The comments about fields being assigned directly on load and about the scheduler collapsing errors into WrongSchedulerData describe behaviour I am not touching here. The FileSettings write of StartupDelay stays as it is.

A test should save a populated general settings object into a DataTable, load it into a fresh instance, and check that all six values round-trip. It should also assert the raw integer keys written for each field, so a renumbered enum fails loudly. A second test should load a table with a non-numeric system id and expect MDSException. A similar round trip for the scheduler settings would cover the clean-up class.